The two side-switch buttons in the room scene describe their request wrongly. Their comments and local names say the player moves into a particular slot of a team ("slot 1 of team 0", "slot 0 of team 1"). In fact the two numbers sent are the side the player wants to join and the side they are leaving. Anyone reading or extending the team-change flow is misled about what the request carries. The code and comments should say what is really sent, and behaviour should stay exactly the same.

Right now m_btnUpGame_Click and m_btnDownGame_Click each set two locals, dest_home and dest_slot, commented as teamIndex and playerIndex. They pass them to UdpHelper.ChangeForce along with Me, and only when the local player is found on the opposite side. The guards show what the second number really is. The up button sends 0 and 1 only when the player sits in m_enemyTeam. The down button sends 1 and 0 only when the player is in m_homeTeam. So the second value is the side the player is on now, not a slot index. The first is the side they want. The "slot 1 of team 0" wording in the doc comments is therefore wrong. It probably grew out of the dest_slot name.

I'm renaming the locals to targetForce and currentForce and rewriting both summaries as "from side X to side Y". I'm not changing the values, the argument order or the call itself, so the message keeps its format. The receiving handler for NC_CHANGEFORCEING should use the same names in place of left and right. Then the pair reads the same from send to OnPlayerChangeForceing. The parameter names of ChangeForce and OnPlayerChangeForceing still need a look, so they match too. I'm leaving the IP-based lookup alone. This is a naming fix, not a change to how the player is found.

Nothing should change at runtime. A test should pin down that the up button sends (0, 1) only when the player is in m_enemyTeam. It should also check that the down button sends (1, 0) only when the player is in m_homeTeam. Clicking the side you are already on must send nothing, and the receiver must still get the two integers in the same order.